Building the device listing fails when the OPS service has no activation info for a device. The lookup returns null, and the code then dereferences that result to read its device id, active flag and ports. The whole listing errors out over a single device. A device with no activation info should instead appear in the listing as inactive, with a device id of zero, zero HTTP and HTTPS ports, and video source ids computed as for any other inactive device. All other devices should be listed normally.

For each device in the list, the loop calls m_OPSService.GetDeviceActivationInfo with the organization id and device id. It then reads activationInfo.DeviceId through Convert.ToInt32 and uses activationInfo.IsActive in several places. Those places are the deviceid, isactive, httpport and httpsport elements of the XElement, plus the two branches that compute a video source id from the pieces of VideoSourceId. Nothing checks whether activationInfo is null. When the service has no record for a device, the first dereference throws. The comment says the generic catch logs and rethrows, so one unactivated device probably takes down the whole listing.

The existing code already defines what an inactive device looks like. The deviceid element becomes 0, both ports become 0, and the video source id is just the trailing number, with no offset added. A device with no activation info should fit that same shape. My plan is to compute a single local isActive flag, true only when activationInfo is non-null and IsActive is true. Every place that reads activationInfo.IsActive today will use that flag instead. The port reads are guarded by isActive, and isActive can only be true when activationInfo is non-null. That means the expressions for HttpPort and HttpsPort can stay as they are and never dereference null.

One read is not guarded by the active flag: deviceId is computed before any IsActive check. I'll make it conditional on activationInfo being non-null and fall back to 0 otherwise. The value is only used under isActive anyway, so the fallback just has to avoid the dereference. I don't want to skip such devices or return early from the loop. The caller probably expects every cloud device to appear in the output, and the device name, model, MAC and connection state are all still known.

Some behaviour deliberately stays the same. A non-null activation info with a non-numeric DeviceId still throws FormatException, exactly as the comment describes, even when the device is inactive. I'm only changing behaviour for the null case. The N-calls-per-N-devices cost also stays as it is.

Tests should cover a device whose activation lookup returns null. The listing should succeed and emit isactive false, deviceid 0, httpport 0 and httpsport 0. Its video source ids should equal the bare trailing number for both the single-segment and multi-segment VideoSourceId forms. A second case should mix a null-info device with an active one in the same list. The active device should keep its offset ids and real ports, which confirms the flag is per device and not shared across iterations.